The centre joystick is far too sensitive. Any touch in the middle of the screen throws the cube straight to the tunnel edge in a single frame. Steering should scale with how far the finger is from the origin relative to the joystick radius, so small offsets give gentle movement.

Today CubeMovementsCenter clamps the touch with GetRadius(origin, position, 100.0f). It then feeds the raw pixel offset from GetControls straight into VJRvector, so each axis ranges up to 100. Multiplied by controlSpeed, 60 pixels right at speed 10 means 600 units per second sideways. That is why the cube snaps to the edge. The fix is to divide the offset by the same 100-pixel radius that GetRadius clamps to. This gives -1..1 on each axis, and the 60-pixel example becomes 6 units per second. I could lower controlSpeed instead, but then the input would still be in pixels and the speed number would carry a hidden factor of 100. I also need to rewrite the comment so it describes the new range.

Because of the clamp, the vector can never go past magnitude 1. Resetting when a touch ends is not touched by this. In CentreTouchSteersTheCube, a 50-pixel offset should move the cube only part of the way after one frame, roughly 5 units at speed 10, so I'll assert a range of 4 to 6. After a few more frames it should still reach the edge at 14.6. Other tests that rely on the joystick speed probably need a look too.